Back-button handlers and tab switches across the pages build the bottom bar and choose tabs with bare integer literals like `0`. It is unclear which page or tab each number means. These calls should name the home page and home tab explicitly, so back navigation reads clearly and is harder to get wrong.

Right now `OnBackButtonPressed` in this page builds `BottomBarCreater(0, false)` and calls `Change(0)`. It relies on `0` meaning the home start view and the home tab. It then returns true so the platform does not also pop the page. Other pages use the same magic number. `ScreenFactory` already passes `FirstView.Ana_Sayfa`, and one page already uses `BottomBarCreater.SelectedPage.Home`, though it casts it to int for `Change`. So named values already exist in `LoyaltyApp.Dravonix.ViewModels.CustomControls`, and I'll use them instead of adding new constants. I need the using for that namespace here and in each caller. I'll rename the variable `sorgu` to `bottomBarCreater` and update the comment to say "home tab".

Passing the enum straight to `Change` probably needs an overload that takes `SelectedPage`. I'll keep the int form because callers like the history fallback (`Change(SonGezilen)`) and the popup's `Change(1)` still pass integers. A test should check that pressing back lands on the home tab and that the press is still reported as handled.